Importing a tender package that contains pricing rows currently leaves the automation setup marked as if the engineer had chosen the pricing method, even when the setup was never confirmed. Because of that, a never-confirmed default is treated as a deliberate choice and can no longer adopt the detected method. The import should still record what it detected, for example lump sum for a BOQ of lump-sum rows. Whether the method counts as the engineer's own choice should stay exactly as it was before the import, so a method picked in the setup window remains marked.

In PackageImportService, when pricing is in play, the import takes the detection result, either fresh from the scan or from TenderPricingMethodDetector over the validated items. It then calls ApplyPricingDetection on the AutomationConfiguration, passing the method, confidence and evidence. ApplyPricingDetection probably also sets PricingMethodUserOverride as a side effect, which is right when the engineer applies a detection in the setup window. During an import, though, nobody has made a choice, so the flag ends up claiming a user override that never happened.

I don't want to change ApplyPricingDetection itself. Other callers probably rely on it marking the override, and I'd have to check each one first. The narrower fix lives in the import. I capture PricingMethodUserOverride before applying the detection and afterwards AND the flag with that captured value. The import can then clear an override it introduced, but it can never create one, and an override the engineer set beforehand survives. This assumes ApplyPricingDetection does not reset the flag to false when it is already true. If it did, ANDing could not bring it back. The test needs to cover that case.

The job test for automation setup becomes async so it can run a real import. It writes a BOQ workbook whose single row is a lump-sum gate valve into a temporary directory. It scans that workbook with DropSourceDiscovery and runs PackageImportService.ExtractAsync twice, passing TenderMode.UnitPrice, once with the override false and once with it true. Each time it should assert that DetectedPricingMethod is LumpSum and that PricingMethodUserOverride still equals its starting value. The temporary directory should be deleted in a finally block.